The documentation on the amount picker session no longer describes what the class does. Its summaries talk about a loadout menu, inventories, scene loads, game overs and item moves, and several inline comments in the state machine read as nonsense. The give-up reasons and timing constants are described in ways that don't match how they are used, and the single-letter pattern variables make the switch hard to follow. Anyone reading or changing it is misled. I want every comment to state plainly what each member does and what each state change means. Behaviour must stay exactly as it is.

PickerSession<TRequest> is a small state machine with three states: Opening, Showing and Closed. Shown(token) moves Opening to Showing, sets the first NextCheckAt to ReplySeconds after now, and returns true once. A repeat Shown for the same token pushes NextCheckAt out again, clears any pending Due and returns false. Tick counts reply time while Opening and gives up with NeverAppeared once IsStillDue says the reply is overdue. While Showing with a Due pending, it gives up with StoppedAnswering once IsStillDue says the reply is overdue. While Showing with no Due and now at or past NextCheckAt, it starts a fresh Reply(now, 0) and returns a Check for the question's token. Gone and Cancelled close only when the token matches, Answered hands the request back and closes, and Close and Reloaded report whether anything was open.

None of that matches the prose around it. The Check summary talks about finding out who asked and telling it to stand back. GaveUp talks about letting the inventory back. The class remarks describe nine item-moving mechanisms and halves of stacks. Reloaded is described as a scene load, and Close as a run ending. The inline comments above the Tick cases talk about menus, cards and engine motion, none of which the branches do. The enum members are just as wrong: StoppedAnswering is described as "ignoring the player had stopped", but the code raises it when a shown picker fails to answer a Check. That is the real problem. Every reader has to reverse-engineer the switch because the comments point somewhere else.

I will rewrite each doc comment to say what the member does in the session's own terms: a page, a token, checks, replies, and the web UI reloading. I will drop the comments that explain nothing and keep the ones that already describe the code correctly, such as the notes that the first report returns true exactly once and that a repeat report answers a pending Check. I will also rename o, h and hw to opening, showing and checkWaited, because the short names give no help when the comments are gone. I am not restructuring the switch or changing any constant. The point is to make the current behaviour readable, not to alter it. The values of ReplySeconds, ReplyFrames, CheckEverySeconds and GiveUpSeconds stay as they are. Only their descriptions change.

A few descriptions need checking against the code before I commit to them. GiveUpSeconds will be described as how long a picker may stay open whatever it answers, and LeftOpen as staying open longer than that. I should confirm that the LeftOpen path in Tick really compares against AskedAt plus GiveUpSeconds before writing that down. ReplyFrames will be described as ticks that must also have run. That matches the existing note that StoppedAnswering needs both ReplySeconds and ReplyFrames to run out, but I will read IsStillDue to be sure the rule is "and", not "or". CheckEverySeconds gets a plain summary, but Shown currently schedules the next check from ReplySeconds, so I should see where CheckEverySeconds is actually read.

The shred removal rule elsewhere has the same problem. Its enum and method comments talk about settling frames and generations matching, so it needs the same plain rewrite: one unit of the shredded stack versus the game's own removal of the whole item. Other files may carry similar comments, and they should be swept in the same pass.

Since behaviour must not change, tests should pin what the comments now claim. Shown returns true once and false on repeat. A repeat Shown clears a pending Due so StoppedAnswering does not fire. Check is returned only once NextCheckAt is reached. NeverAppeared and StoppedAnswering fire only after both the seconds and the frame count are spent. A stale token passed to Gone or Cancelled closes nothing, and Answered returns the request for the current token and then leaves the session closed.